The ORS business class for spheres of competence (okruhy působnosti) no longer builds against the current Syvafen.Core. Inside the Syvafen.ORS.Business namespace, the short name `Data` in `Data.enTrida.OKRUHY_PUSOBNOSTI` and `Data.Instance.ActiveSession` probably no longer resolves to the core members it used to reach. I want the class to compile again and to behave exactly as before. Property changes must still be written to the audit log under the same record class, a new record must still get its creation audit entry, and saving must still be refused without permission for function 302.

The class records audit entries from its property setters. The setters for the description, the valid-from date, the reason-from, the valid-to date and the reason-to each do this when `_prvotniNaplneni` is true. Every entry is an `AuditLog` built with `_IdOkruhPusobnosti` and the record class `Data.enTrida.OKRUHY_PUSOBNOSTI`. The save method first checks `Data.Instance.ActiveSession.JeOpravnenProFunkci(302)` and throws a `DataException` with the message "Nemáte dostatečná oprávnění k provedení této operace." when the check fails. After an insert it takes the new identity and saves a "Založení záznamu" audit entry under that key.

The problem is name resolution. These references use the bare identifier `Data` from inside `Syvafen.ORS.Business`. The compiler looks outward through the enclosing namespaces before it looks at using directives, so it probably finds some other `Data` first, such as a namespace under Syvafen.ORS, instead of the core member that holds `enTrida` and `Instance`. The same core restructuring probably also explains the related edits elsewhere. Several files change `using Syvafen.Core.Data.SQLConfig;` to `using static`, which means `SQLConfig` is now used as a type and not a namespace. In the IDM code, `Session.Instance` becomes a bare `Instance`. So this class is one of many consumers that need adjusting.

My fix is to write the full path `Syvafen.Core.Data` at each place the class uses it: the five setters, the permission check and the creation audit entry. I could declare a using alias at the top of the file, or prefix with `global::`. However, the room class in the same namespace receives exactly the same full qualification for `Data.enTrida.MISTNOSTI`. The role-protected save in another ORS file is also changed to `Syvafen.Core.Data.Instance.ActiveSession`. Matching that keeps the ORS business layer uniform, and anyone reading one file can recognise the pattern in the others. An alias would add a name that each reader has to look up, and it only saves a few characters per line.

Nothing in the behaviour should move. Every audit entry keeps its arguments: the `Resources` labels, the old and new values, and the `.Value.ToShortDateString()` formatting of the dates. The existing comment on the valid-from setter explains that reading `.Value` is acceptable because the field always holds a date after loading. That reasoning and the code it describes stay as they are. The permission check still uses the numeric function code 302. I should not swap it for an enum member here, even though the sibling file uses `enRole.Orsupravastanovist`, because that would be a separate change to the authorisation rule. The exception type and message also stay the same.

Beyond this file and the room class, the same qualification probably has to be applied wherever another ORS business class uses a bare `Data.` prefix. The remaining `using Syvafen.Core.Data.SQLConfig;` lines across the solution need the `using static` form. I still need to search the rest of the ORS project for other bare `Data.enTrida` or `Data.Instance` usages, so that the build does not fail one file later.

For testing, the main check is that the project builds cleanly. Beyond that, a test should confirm three things. First, after the initial load, changing each audited property adds an `AuditLog` with the `OKRUHY_PUSOBNOSTI` class and the correct old and new values. Second, a change made during the initial load adds nothing. Third, saving a new record writes the creation entry under the new identity. A further test with a session lacking function 302 should confirm that saving throws the `DataException` with the unchanged message and that nothing is written.